Several methods declare local variables that are never read, for example a MainWindow lookup inside file-writing blocks and an empty error-message string in a catch block. These produce compiler warnings and clutter the code. The code should be cleaned up without changing behavior.

In two places where byte data is written to a file, each using block fetches Application.Current.MainWindow, casts it to MainWindow, and stores it in a local. It then only writes, flushes and closes the stream, so the local is never used. In the catch block that logs "打开文件异常！", strErrorMsg is set to an empty string and, from what I can see, never read. The compiler probably flags these as unused, and the noise hides real warnings. Other files have the same problem: an unread fontMax in the time-mode drawing branch, and a temp file that is created and deleted right away in DoExportReport.

The fix is to delete the declarations rather than put them to use. The MainWindow lookup has no side effects that matter here; it only reads a property and casts it. Before I delete strErrorMsg, I still need to check that nothing later in that catch block reads it. Nothing else needs to change. A test only needs to confirm that files are still written and that errors are still logged as before.